The test tool no longer builds against the current Pelvira libraries. Its geometry comparison names entity geometry kinds by labels such as GeomRegion, GeomCircArc and GeomLineSeg, which the EntityGeomType enum in Pelvira.Geometry no longer has. The file also still imports a Multicad UI namespace that the project does not need. Until this is fixed, none of the object-against-sample geometry checks can run. The wanted outcome is a tool that compiles and compares each geometry kind exactly as it does today (region, arc, line, elliptic arc, polyline, text, point, spline, hatch).

Inside the loop over `mainEntityGeometrySampleList`, the code checks each object geometry against each sample geometry. For every supported kind there is an `if` that requires both sides to have the same `GeometryType`. It then calls the matching helper: `CompareCircArc`, `CompareLine`, `CompareEllipArc`, `ComparePolyLine`, `CompareTextGeom`, `ComparePoint` (after shifting both points by their minimum points), `CompareSpline` or `CompareHatch`. Any match sets `rrrr`. For regions the branch sets `rrrr` without comparing any shape.

The build fails because every one of these branches uses a `Pelvira.Geometry.EntityGeomType.GeomXxx` member, and the enum now uses a different naming: `kCircArc`, `kLine`, `kEllipticArc`, `kPolyline`, `kText`, `kPoint`, `kSpline`, `kHatch`. The file also has `using Multicad.UISystem;`. Probably nothing here uses it, so it is a dead dependency on a UI assembly. I will drop it and let the compiler confirm that nothing needed it. Another test file has the same problem, with `GeometryType.POINT`-style names and Multicad WinForms/WPF usings, so both move to the same enum together.

I am taking the plain route: rename each enum reference in place and keep each branch's structure. I could add a mapping layer or a single switch, but that would change the shape of code that other tests mirror, and it would mix a rename with a refactor. Most mappings are one-to-one. The one needing thought is region. The enum probably has no region member, and a region's geometry most likely reports `kPlaneSegment`, so I use that. I should check against a real region entity that it does report `kPlaneSegment`. Otherwise that branch would silently never fire and region samples would stop matching.

The branches also read `objectGeom.EllipArc`, `.Nurb` and `.Point`, so `EntityGeometry` has to expose those. `EllipArc` and `Nurb` come from `AsCurve()` cast to the matching curve type, and `Point` returns the bounding block's base point for `kPoint` and `Point3d.Unknown` otherwise. Each is read only inside a branch that has already checked the type, so the null or Unknown fallbacks are never reached. The `Point` getter relies on a point's box being the point alone. That assumption holds the shifted-point comparison together, and it is worth a glance. The lists being compared probably come from the entity's geometry cache, which wraps bare curves and two-point lines in `EntityGeometry`. So a line drawn as a point pair should arrive here as `kLine` and hit `CompareLine`.

Edge cases follow from the same-type guard. When the two sides differ in kind, no branch fires and `rrrr` stays as it was, which matches the current behaviour. Any kind outside the listed ones also matches nothing, as before. One risk to check is `kLine`. If the enum also has a separate member for infinite lines or rays that the old `GeomLineSeg` never covered, `kLine` might mean something wider than before. I should look at the enum definition before settling on it.

For tests, the first check is simply that the project builds without the Multicad references. After that, a test should confirm that each kind is matched against an identical copy of itself, offset by some translation, and returns true through its helper. It should also confirm that a line checked against an arc does not match, and that two region entities both reach the `kPlaneSegment` branch. A point test should confirm that `Point` gives the same coordinates the old code read, so that `ComparePoint` sees the same offsets.